The Edit menu in the main window is empty, so the preferences dialog, the object tag box, the strip-scale dialog and the numeric input window cannot be reached from the application. Users need Edit menu entries that open each of these. The dialogs should start from the current preferences or the selected object, and what the user enters should go back into the document. Preferences should keep their existing rule: check boxes take effect as clicked, and Use Template is kept only on OK. Entries that act on an object should do nothing when no object is selected.

Today GBMainWnd builds an EditMenu with no drop-down items and no handlers for any of these dialogs, so nothing in the main window opens them. GBPrefs also reaches preferences with member access on m_docWnd.qPrefs, but the main window holds qPrefs as a pointer, so GBPrefs needs pointer access (->) and has to be an unsafe class. That part lives in the GBPrefs file and the designer file, and I update both alongside the handlers. The designer gets four items under EditMenu (PrefsMenuItem, ObjectTagMenuItem, NumericInputMenuItem, StripScaleMenuItem), each wired to a Click handler in the main window.

For preferences I keep the contract that the GBPrefs comment describes: each check box click writes to qPrefs immediately. Before showing the dialog, PrefsMenuItem_Click fills ExclGeom, UseGLLists, CheckUpdates and UseTmpl from qPrefs. Only UseTemplate is written back, and only on OK. Cancel therefore leaves whatever the user already clicked, but it does not change Use Template. Filling the boxes from code must not count as a click, so setting ExclGeom and the other properties must not write anything. Because the dialog writes through its click handlers and not through property setters, that holds. I also expose UpdateTemplate as a public method that passes qDoc and qPrefs to Module1.UpdateTemplate, so a template can be taken from the current document.

The three object dialogs all start from Module1.SelectedBlob and return straight away when it is null. The tag box is simple: load blob.tag, and store it back on OK. The strip-scale dialog starts at 100 percent. On OK it multiplies blob.stripScale by PercentScale/100.0, scaling relative to the current value rather than setting an absolute one, and then calls Module1.mce(qView, true) to refresh.

The numeric input window is modeless, so its handling differs. I create it once and keep it in a field. I also hook ValueChanged on all sixteen spinners once, not on every menu click, because doing it each time would stack up handlers. A single helper returns the spinners in a fixed order: position x/y/z, rotation x/y/z, then par0 through par9. The handler uses Array.IndexOf on that array to map a spinner to pos, rot or par. Filling the spinners fires ValueChanged, so I clear the target blob field before filling and set it again afterwards. That way loading values never writes back to the object, even though an earlier selection may still be the target. Each real change writes to the blob and calls mce to redraw. Opening the window again with another selection just refills it and retargets it, and Show plus Activate brings it forward if it is already open. When the main window is disposed, the numeric window is disposed with it.

One thing still needs a look: the decimal casts from blob values into the spinners may fail if a value lies outside a spinner's Minimum or Maximum. That depends on the NumericInput designer settings.

Tests should drive the Edit menu items by name and handle each modal dialog from a timer once it is visible. For preferences, they should show that the boxes are filled from qPrefs and that update checks start off in new preferences. They should show that clicks write at once, setting properties from code writes nothing, OK stores Use Template, and Cancel keeps clicked values but not Use Template. For objects, they should cover the tag round trip, strip scale multiplying, numeric spinners writing to pos, rot and par with filling writing nothing, and every object entry being a no-op with nothing selected.